When saving the current order header fails and the error message box appears, the header's Update is still called, so a failed save is followed by an update as if it had worked. After an error, that update should be skipped. The view should still return to the first mask.

The method casts _AuftragControl._AktuelleKopfzeile to BestellKopfzeile and returns early if the cast gives null. It then does its work in a try block. The catch shows the exception in a MessageBox. The finally always calls aktuelleKopfzeile.Update() and then _AuftragControl.SwitchTo(AuftragMaske.Maske1). Because Update runs inside finally, it also runs after an exception, which probably writes or refreshes a header that is half-changed or invalid.

I can't simply move Update to the end of the try block, because the finally runs after the catch, and I want that ordering kept. So I'll declare a local flag before the try, set it in the catch, and guard Update with it in the finally. SwitchTo still runs either way. One more thing to check: if Update itself throws, that exception is not caught here, which is true today as well. A test should pin two things: an exception in the try body leads to no Update call, and the mask still switches to Maske1 on both the success and the failure path.